This detection module no longer builds against the current SNMP library. The library's enum members for SNMP version, v3 security level, privacy mode and authentication mode now follow a single naming scheme, and the module still uses the old short and upper-case spellings. I want it to compile again with no change in behaviour. The same SNMPSECURITY, SNMPPRIVPROT and SNMPAUTHPROT strings should select the same settings, and the same defaults should apply. The module should also report the EXECUTEABLE detection message type instead of SNMPSCAN.

Right now the constructor chooses v3 or v2c. In the v3 branch it maps the SNMPSECURITY string ("NANP", "ANP", "AP", anything else) to `SNMPv3Security.NANP`, `ANP` or `AP`, falling back to `NANP`. It maps the privacy and auth protocol strings to `SNMPv3PrivModes` and `SNMPv3AuthModes`, falling back to `NONE` in both. It then builds an `SNMPConfig` with `SNMPVersions.v3`. The v2c branch builds one with `SNMPVersions.v2c`, `SNMPv3Security.NANP`, AES and MD5, all fixed. Both branches then create `_devtypefield` and `_serialfield` on that config with the same OIDs and a 1500 ms timeout. `GetMessageType` returns `DetectMessageType.SNMPSCAN`.

The build breaks because the library's enums now use one spelling everywhere: `SNMPv3Security.NoAuthNoPriv`, `AuthNoPriv` and `AuthPriv`, `SNMPv3PrivModes.None`, `SNMPv3AuthModes.None`, and `SNMPVersions.SNMPv3` and `SNMPv2c`. Each device module had its own variant of the old names, so they all have to move to the shared ones. I can see other modules being moved to these same names at the same time, with `NANP`, `V3`, `Ver3`, `NONE`, `none`, `PrivDES`, `NoAuth` and similar all giving way.

I only want to rename the enum members. Two shortcuts look tempting: adding aliases for the old names in the library, or switching on the enum names in the config instead of the short strings. I reject both. Aliases would keep the naming mixed, which is the problem being fixed. The short strings "NANP", "ANP" and "AP" are what the stored parameters contain, so the `case` labels stay exactly as they are. Only the enum values they select change names. The mapping stays one to one: NANP to NoAuthNoPriv, ANP to AuthNoPriv, AP to AuthPriv. The `AES` and `SHA1` members already match the new scheme, so I leave them. The message type moves from `SNMPSCAN` to `EXECUTEABLE` as the task asks. I still need to look at how the scanner handles each type, so I understand the effect on how this module gets invoked.

For edge cases, every default branch still lands on the "no security" or "none" value. That keeps unknown or empty protocol strings acting as they did before. The v2c config still passes AES and MD5 as placeholders, along with NoAuthNoPriv. The comments about `KeyNotFoundException` from the indexer and `FormatException` from `Convert.ToInt32` on PORT stay true, because I leave the parameter access alone. The field OIDs, type byte, retry count and timeout also stay the same.

Beyond this file, the remaining device modules need the same renames, and the whole solution has to build afterwards. A test should check that each SNMPSECURITY, SNMPPRIVPROT and SNMPAUTHPROT value produces the matching `SNMPConfig` settings. That includes an unknown string falling back to NoAuthNoPriv or None. The test should also cover that the v2c path uses SNMPv2c with the community strings, and that `GetMessageType` returns EXECUTEABLE.